When a profit/loss (止盈止损) setting tied to a scalping order gets a reply, the "炒单手" window isn't updated if it is listed after the settings window in the owned windows. The scalping window should reflect such replies regardless of window order, so traders see current state.

Right now the loop over OwnedWindows handles the YingSunSet window by calling updateSetQuantity and showMessage, then breaks at once. The next branch is the one that updates the "炒单手" window, and it only applies when yingsunset.chaodanSystemNo is non-null. So if the scalping window comes after the settings window in the list, it is never reached and doesn't refresh for that reply. The result depends on the order the windows happened to be opened.

I'll keep the early break when chaodanSystemNo is null. In that case there is no scalping window to reach, and stopping early behaves as before. When the setting belongs to a scalping order, I'll skip the break so the loop goes on to the "炒单手" branch. What happens after that branch, and whether a later window could be handled twice, still needs a look. A test should open the settings window before the scalping window, send a reply for a setting with a chaodanSystemNo, and check that both windows update. It should also check the opposite window order, and a reply whose setting has no chaodanSystemNo.